The SDK's password-default check inspects the wrong settings. It looks at visible-secret settings rather than password settings, so a password without a random default, or with a short maximum length, is never flagged. Password settings should be the ones judged.

The filter that builds passwordSettings matches GameAdapterSettingKind.VisibleSecret. The variable name describes password settings, while the comment below it speaks of secret settings. unsafePasswordDefault then asks whether any selected setting has a DefaultKind other than RandomPassword or a MaximumLength below 12. When the filter selects the wrong kind, a real Password setting with a fixed default is missed. A visible-secret setting can also be wrongly reported as an unsafe password. The smallest fix is to filter on GameAdapterSettingKind.Password and keep the predicate unchanged. I could widen the filter to cover both kinds, but the naming points only to passwords. Whether visible secrets need their own rule is probably a separate question.

The edge cases stay as they are. With no password settings, Any returns false. The boundary remains strictly below 12, so exactly 12 passes. Tests should pin these cases: a Password setting with a non-random default is flagged, one with MaximumLength 11 is flagged, one with 12 and a RandomPassword default is not, and a VisibleSecret setting no longer affects the result. Anything downstream that reports this result may need a look.